The location tests leak state through the process-wide storage controller. Whichever test first loads a location creates the shared storage holder with whatever save folder is current at that moment, and every later test in the run reuses it. The skin-purchase test also wipes the real save file in the persistent data folder. The result is that tests depend on run order and can touch real user data. Each location test should leave no storage holder behind, and the purchase test should run against a throwaway save folder that is cleaned up afterwards.

Today each test in LocationTests ends with Host.Reset(). The skin-purchase test also calls ForgetSaves before and after it runs. ForgetSaves clears the cached progress through GlobalStorageController.Instance.LocalStorage.SaveUserProgress(null) and deletes data.json under Application.persistentDataPath. That works on the real persistent folder. It also reaches for GlobalStorageController.Instance, and the storage holder behind that is process-wide and probably keeps the save folder it was built with. If one test builds the holder before another test changes the save location, the later test silently reads and writes through the stale holder. Host.Reset() probably doesn't clear that static, and I can't assume it does.

The fix is to make every test in this class finish without a holder. I'll put a small Done helper in place of the bare Host.Reset() calls. It resets the host and then drops the controller's private static _instance by reflection. I prefer reflection over adding a reset API to GlobalStorageController, because the change stays inside the test file and production code isn't shaped around tests. The cost is that the field name is a string, so renaming _instance will break these tests at runtime. A missing field shows up as a null FieldInfo and a failed test, which is loud enough.

For the purchase test I'd rather not touch real saves at all. I'll save Host.PersistentPath, point it at a unique folder under the temp path named with a GUID, and drop any existing holder after loading. That way the next access builds a holder bound to the temp folder. The test body moves into a separate BuySkins method wrapped in try/finally, so the cleanup runs even when an assertion throws. The cleanup calls Done, deletes the temp folder recursively and restores the old path. One edge case: Directory.Delete throws if the folder was never created, for example when BuySkins fails before anything is saved. That would hide the original failure. It needs a look, and probably an existence check. Ordering also matters: Done runs before the path is restored, so no holder survives that still points at the deleted folder.

A test should show that, after this class runs, a fresh GlobalStorageController access builds a new holder. It should also show that the purchase test never writes data.json to the real persistent folder, and that the temp folder is gone afterwards. I'd also rerun the class in different orders to confirm the results don't change.